Switching the display language from the toolbar while the past-data grid is on a view such as the day view leaves the grid with the trend's rows. Paging afterwards, for example to the previous day, then shows the wrong rows. After a language change the grid should match the view being shown, with its data filled in.

The language change handler calls DoInitLanguageForm, DoInitScreen_StatusTitle and then DoDispDataGridViewInitKF. That init leaves the grid set up for the trend. DoDispPastData_GRIDEXCHANGE only rebuilds the grid when iMode differs from Loc_LastTimeMode. Because the stored mode still equals the current one, a later call for the same view exits early, and the grid keeps the trend layout.

I don't want to drop the early exit, because it is there so the grid is not rebuilt on every refresh. Instead, right after the init I reset Loc_LastTimeMode to -1, the same "no mode shown yet" value used at startup. A VB enum variable can hold it, and it matches no real mode. Then I call DoDispPastData_GRIDEXCHANGE(LocSelectMode) and DoDispPastData_GRIDDISP(1) so the grid is rebuilt and refilled at once. The comments on the field and on the check need to mention this reset. A test should enable DISPGRIDPASTDATA, open the day view, switch to English, press Prev, and then check the first column header, the date, and the hour "23" in row 23.